The self-patcher code that swaps launcher files and then relaunches the launcher is hard to follow. The field holding the full path of the launcher executable, taken from the third argument, has a name that does not say what it holds. It is used to pick the log directory, the update root, the restart check and the relaunch target. A stray cryptography import also sits unused at the top of the file. Please tidy this up so the code reads clearly. Behaviour must stay the same: same restart decisions, same log locations, same fallback argument.

The class keeps the resolved path from args[2] in a field called postSelfPatcher. It sets it first inside the try block, so the catch block can still log next to the launcher. The directory of that path becomes intendedRoot, which is handed to waitForExit. File.Exists on the path decides canRestart, both on the normal route and after an exception. The restart step builds a ProcessStartInfo from it, with the working directory set to its folder. So this value is the launcher executable in every use. The name postSelfPatcher reads like a step that runs after the self-patcher, and the comments around it talk about "the launcher executable", so the name and the meaning drift apart. Renaming the field to launcherPath makes every use say what it is.

I'm doing a plain rename and not adding a separate field for the launcher directory. Path.GetDirectoryName is called in several places, but caching it would change when the value is computed relative to the null check in the catch block, and that is more than this cleanup needs. The field is private instance state, referenced only by name, so a rename can't change behaviour. I still need to check every occurrence in the file, including the parts I'm not editing, so no reference to the old name is left behind. It is also worth searching the project for reflection or test helpers that reach the field by its string name; that is unlikely, but worth a quick look.

The System.Security.Cryptography using has nothing in this file that needs it, as far as I can tell. Removing it is harmless. If something does turn out to use it, the build will fail at once, which is easy to catch.

Nothing functional changes. The null guard on the path in the catch block stays in place, so an exception thrown before args[2] is read still skips logging and leaves canRestart false. The relaunch still passes "--rallavik-update-fallback" only when fallback is set. Any existing tests of the restart path should pass unchanged. What they should cover: the process is started with the full path of args[2] and that file's directory as the working directory. The log goes beside the launcher after a failure. A missing launcher file leads to no restart.